The screen scenarios for the front desk, occupancy and end-of-day pages don't land where they claim. "sayfa-on-buro-checkin" should open a specific pending arrival on the check-in tab, but the pages seem to ignore the parameters it passes. The checkout, KBS, iCal-convert and end-of-day invoice scenarios have the same problem, so their captures probably show each page's default view. Each scenario should open its page in the intended state, using the parameter names the pages read. The dashboard widget registrations for today, attention and occupancy also need to keep compiling against the current registration API.

The scenario generator builds `EkranSenaryosu` entries. Each one is a name, a route such as "s:on-buro", "s:doluluk" or "s:gun-sonu", and an anonymous object of parameters. For the front desk it passes `rz` for the reservation and `ayrilanSekme` for the tab. For occupancy and end of day it passes `sekme` naming a table ("takvim_blok" or "rezervasyon") plus an `id`. These names don't line up with each other. On the front desk, `sekme` means a tab. On the other two pages the same key carries a table name. That mismatch is probably why the front-desk scenarios lose their tab and record, and why the other two never open the record editor.

I'm aligning the parameters with what the pages probably read. The front desk gets `id` for the reservation and `sekme` for the tab ("giris", "cikis", "kbs"). Occupancy and end of day get `v` for the table view plus `id`. I still need to check the front-desk, occupancy and end-of-day page handlers to confirm they read exactly `id`, `sekme` and `v`. The anonymous object only becomes query values, so a wrong name fails silently and the compiler won't catch it. Adding aliases in the pages for the old names would let wrong names survive, so I'm fixing the callers. I also need to search for any other place that still builds these routes with `rz`, `ayrilanSekme` or `sekme` as a table name.

The widget registrations `d.PanoOzel(5, OpArayuz.PanoBugun)` and the calls for slots 6 and 7 pass method groups. I'm turning each into an explicit `app => OpArayuz.PanoX(app)`. That keeps behaviour identical, and the lambda lets the compiler pick the right delegate type. Method-group conversion can fail or become ambiguous if `PanoOzel` gained overloads, or if the `Pano*` methods have optional parameters or a return type that doesn't match the delegate exactly. Which of these applies needs a look at `PanoOzel` and `OpArayuz`. Changing the delegate signature would touch every other sector, so this is the smaller change. The slot numbers 5, 6 and 7 stay as they are.

The queries stay the same. The check-in scenario appears only when `rezervasyon` has a row with today's `giris_tarihi` in "opsiyon" or "onayli". The iCal scenario appears only when `DegerTam` returns a nonzero id for an unlinked, non-conflicting block ending today or later. The invoice scenario needs a checked-out reservation without a non-cancelled `fatura`. When those guards are false the scenario is simply skipped, which is fine. The checkout, KBS and 30-day scenarios have no guard beyond the `oda` check on the 30-day one. The `gun = 30` parameter I leave alone unless the occupancy page reads it under another name.

A test should load a fixture where every guard is true, then render each scenario. It should assert that the front-desk check-in shows the selected reservation on the "giris" tab, and that checkout and KBS open their tabs. It should also check that occupancy and end of day open the `takvim_blok` and `rezervasyon` record editors for the given id. Finally it should confirm that dashboard slots 5–7 still render the today, attention and occupancy widgets.